Clean up the content and save-loading code. Doc comments point to chapter numbers like "(Ch34)" and "(Ch9)" that mean nothing to a reader. The pack manifest filename and the default world name are hard-coded string literals in several places. Several local variable names are cryptic or misleading. The wanted result has the same behaviour, with comments and names that read clearly and a single source for each literal.

In ContentLibrary the class summary cites "(Ch34)" and the Reference property summary cites "(Ch9)". Those are references to some outside numbering, and a reader of the code can't follow them, so I'm dropping them and keeping the sentences. PackIds checks each world folder for a literal "pack.json". WorldPack already has a ManifestFile constant and uses it to build manifestPath when it loads a pack. The two checks should come from one name, or a rename of the manifest would make PackIds quietly list nothing while loading still works. So PackIds will use WorldPack.ManifestFile rather than gaining its own constant. The ordering and filtering stay as they are.

The same pass also touches other files. In SaveSlot, "thornwake" appears three times as the fallback pack id, and I'm replacing it with ContentLibrary.DefaultWorld. That constant needs to exist on ContentLibrary with the same value, and that is the real behavioural risk here. Other renames give variables clearer names: den and zhMani in WorldPack, file (which actually holds a home directory) in SaveSlot, and id/name used as fact keys and values. None of this should change behaviour. A test should confirm that PackIds still lists only folders containing the manifest, and that a save with no pack id still resolves to the default world when that pack is present.